The purchase-receiving window (采购进货) opens as an empty form with only a title, so nobody can record goods coming in from a supplier. It needs a real entry screen: a document number, date, warehouse, supplier, handler, amount due, amount paid and a remark, plus an editable list of goods lines with a running total. Saving should store the receipt and its lines and raise stock. Lines entered but not yet saved should still be there when the window is closed and reopened, so a half-entered receipt is not lost.

Right now Caigou has a constructor that only sets the window title to 采购进货. There are no controls, no load logic and no save path, so the menu entry leads nowhere. The sales, customer-return and purchase-return windows are being filled in at the same time on a shared Danju helper, and this form should follow the same shape so that all four documents look and act alike.

The layout matches the others. There is a read-only document number, a date picker, and three drop-down-list combo boxes: warehouse from ckxx, supplier from dwxx, and handler from ygxx. Suppliers come from dwxx, while the sales forms pull buyers from goumaidw. There is a read-only amount due, editable boxes for the amount paid and the remark (capped at 200 characters), a grid for the lines, and Save and Exit buttons. Exit is also the form's CancelButton, so Esc closes the window. On load, Danju.Choices fills the combos, Danju.LineGrid binds the grid, danju.NewNumber supplies the number and Danju.Total fills the amount due.

The one real difference is where the lines live. Xiaoshou and Caigou_tui keep their own DataTable created by Danju.NewLines, which goes away with the window. For purchases I want the lines in Form1.n_t_temp instead, so unsaved lines survive closing the form, and I'm noting that in the class comment. The catch is that n_t_temp is probably only set up when Form1 loads. If this window is opened on its own, it would bind to null. So on load I create it with Danju.NewLines when it is missing, rather than assuming Form1 ran first.

Editing works through CellEndEdit. It hands the row and column to danju.LineEdited and then recomputes the total from n_t_temp. Before saving I call EndEdit on the grid, so a cell still being typed in is committed and included. I pass the header values, including the three SelectedValue objects, and n_t_temp to danju.Save. If it returns true, I take a fresh number, reset the amount due to 0.00 and clear the paid and remark boxes. Resetting the total assumes Save empties the lines table after a successful write. That probably holds, but I still need to check it in Danju, or the grid would keep the old lines while the total reads zero. It also needs a look whether Save refuses null combo values when a lookup table is empty, since DropDownList leaves SelectedValue null in that case.

Nothing else in this file depends on these controls. Form1 has to expose n_t_temp as a static DataTable compatible with what Danju.NewLines builds. The Danju.Caigou instance has to map to jhd / jhsp and raise stock rather than lower it. Those points live outside this form and should be confirmed there.

A test should open the form without Form1 and check that the grid binds and the total shows 0.00. It should edit quantity and price and see the total follow. It should close and reopen the window and find the same lines still there. It should save and confirm one new jhd row, matching jhsp rows, stock going up by the entered quantities, and a new document number appearing. Finally it should try saving with an empty supplier list and check that this is handled rather than crashing.